When a log is converted to text, WiFi S/N is computed against whatever noise figure was logged most recently, whatever channel it belongs to. A packet heard back on channel 6 after the unit measured noise on channel 11 gets channel 11's noise, so its S/N is wrong. Each packet's S/N should use the noise logged for its own channel, and stay blank when none was logged. Spectrum output has a related problem: a sweep logged in several segments should be treated as one sweep, the way the live link handles it, and not as unrelated pieces.

Run walks the log records and keeps running state: the clock, the GPS fix, the tuned frequency and channel, and one noise value. That value starts at -130, which also serves as the "no noise yet" marker. Every rspSNRData record overwrites it, and every packet line computes wd.Power minus that value. Any channel change therefore leaves stale noise from another channel in place. A real reading of exactly -130 would also print a blank S/N. The spectrum case builds a new SpectrumData for every rspSpectrumData record, so nothing carries from one segment of a sweep to the next.

For the noise, I'll keep a Dictionary from channel to noise and store each rspSNRData under the current channel value, which is how the link files it under the tuned channel. Packet lines then look up their own channel and leave S/N empty when that channel has no entry. That removes the sentinel, so -130 becomes an ordinary reading. The alternative of clearing the single value on every frequency change would lose channel 6's noise as soon as the unit visits channel 11 and comes back, and that return is exactly the case that needs fixing. Noise logged before any frequency record is filed under channel 0, which only matches packets logged under channel 0. For the spectrum, I'll create one SpectrumData before the loop and reuse it, as the link keeps one, so its peak search covers all of a sweep's segments. I should check that Load resets whatever a new sweep needs.

The test log needs noise on channel 6, a move to channel 11 with its own noise, and a return to channel 6 with another beacon. That beacon's S/N must be -62 minus -95, which is 33, not a figure based on channel 11's -85. The sweep should be written as two segments. The test helper needs a way to build a segment whose levels start partway through the sweep, and each segment should produce its own line with the expected center and peak. The line counts and the expected SSID file grow to match.